The PCB operation commands don't compile against the current interface layer. The module that provides the UI dialogs is now named RenranoModule, but ChangeLayerCommand2 still calls its dialogs through QuadceptModule. The same is true of other commands such as place footprint, align routes, BOM settings and ECO target selection. ApplicationRole is also imported as if it were a namespace, but it is a static class. The commands should build again and open the same dialogs as before: the via-stack selection, the non-electric layer change and the electric layer change. Nothing the user sees should change.

ChangeLayerCommand2 opens its dialogs through QuadceptModule.UIDialog in three places. The first is the via-stack selection when the start-point condition fails. The second is where it picks between the non-electric and electric layer dialogs, based on isElectricMode. The third is the multiple-net via-stack selection, which it builds from netNameViaDictionary. The interface module now goes by RenranoModule, so those references no longer resolve. The using directive for Renrano.Utility.Const.ApplicationRole is a second problem. ApplicationRole is a type, not a namespace, so a plain using of it is an error, and a using static directive is what the code needs. Other commands in the same area are being changed to write it that way, and they are also changing to using static for RenranoModule.

I'll keep this file small. I'll rename each QuadceptModule.UIDialog call to RenranoModule.UIDialog, keeping the same method names and arguments, and turn the ApplicationRole import into using static. I could add using static Renrano.Interface.RenranoModule and call UIDialog directly, but the file already imports Renrano.Interface. Qualifying through RenranoModule keeps each call easy to read, and the other commands changing alongside this one use the same qualified form. The dialog behaviour stays exactly as it is. ShowDialog results are checked for true, so a cancel still leaves the current layer untouched. The using blocks around the via-stack dialogs still dispose of them.

Every other command that still names QuadceptModule needs the same rename. The sibling files are also dropping unused imports, and I should look for leftovers here, though I'll only remove imports I've confirmed are unused. Since the code gains nothing new, the real check is that the project compiles. After that, a smoke test of the layer change should show each dialog path opening and that cancelling the via-stack selection aborts the change.